In the invoice grid, the KeyPress checks on the editing control pile up. The grid reuses one editing control, so each time editing starts in a column, another handler is added and the same check runs several times per keystroke. Each edit should run only the one check for its column.

In the EditingControlShowing handler, I attach a KeyPress handler to e.Control: AllowAll when the column is 3, and something else for column 34 and the other cases. The handler is attached only for the last row, for column 34, or for rows whose column 10 is not "I". The DataGridView reuses its editing control, and nothing ever detaches these handlers. So after a few edits the same delegate fires several times per keystroke. Worse, a handler attached in one column stays on the control when the user moves to another column and keeps running there.

The fix is to unsubscribe both AllowAll and CheckKeyDigitForInvoice from e.Control before the branching starts. Removing a delegate that was never attached is harmless, so I can do it on every call. It also has to happen before the row/column check that can throw on a null in column 10, so a stale handler gets cleared even when nothing new is attached. I would rather do this than track the "already attached" state in a flag, because the control is shared across columns. I also need to confirm that the column 34 branch and the other branches use only these two handlers. If they use another one, it must be detached here as well. I'll update the comment to match. A test should open a column 3 cell several times and check that AllowAll runs once per keypress. It should then move from one column to another and check that the earlier column's check no longer runs.